On the student form (AlumnosAll), the representative's cédula is wrong. If the representative is set to the student, the label shows the father's cédula. If it is set to the father, the label shows the student's. This is the reverse of what llenarRepresentaX does when it loads a record. Saving is also wrong: the stored representative cédula (arrif) is always the father's, whoever is chosen as representative. The form should show and save the cédula of the person actually selected in the representative combo: student, father or mother. Billing and reports depend on that value.

Two parts of AlumnosAll decide whose cédula belongs to the representative, and they disagree with each other and with the rest of the form. The display branch reads DevRepresentaINT(cmbrepresenta.Text). Code 1 puts txtDadci into lblrifrep, code 2 puts txtAlurif there, and anything else gets txtMomCi. The update statement ignores the combo completely and writes txtDadci into arrif every time. A record where the student or the mother represents therefore gets the father's cédula saved. Its atime column still holds the real representative code, so the two fields in the same row contradict each other.

The cause is a swapped mapping. llenarRepresentaX is the code that fills these fields when a record loads, and it treats 1 as the student and 2 as the father. The branch here treats them the other way round. Its comment states the inverted meaning, so the mistake was written down as if it were intended. The hard-coded txtDadci in the update looks like it was written when the father was assumed to be the usual representative, and it was never tied to the combo.

I will swap the first two branches in the display code so that 1 gives txtAlurif and 2 gives txtDadci. Mother stays the fallback. I will reword the comment to state the corrected mapping and point to llenarRepresentaX, so the next reader can check the two against each other. For the update, I could read lblrifrep.Text, since it already holds the chosen cédula. But that label is only refreshed by the display code, and I don't want the save to depend on it having run since the last edit of a cédula box. Instead I will choose the value inline from the same DevRepresentaINT result. I'll use Choose with the code plus one, listing mother, student, father, which maps 0, 1 and 2 to the same people as the display branch. Each text box is read at save time, so a late edit to a cédula field is picked up. The value still goes through TextoSql as before.

One edge needs a look. The display branch sends any code other than 1 or 2 to the mother, but Choose only covers codes 0 to 2. For any other value it returns Nothing, so TextoSql would receive Nothing. DevRepresentaINT probably only returns 0, 1 or 2 for the combo's items, but I should check that before relying on it. The student's cédula in arif has dashes and dots stripped. The arrif value is not stripped the same way, so a student-represented row can store a differently formatted copy of the same number. I will leave that as it is and note it.

Other places that read arrif, such as billing and any reports, still need checking. Any of them may have worked around the father-only value. Existing rows keep whatever arrif they were saved with until someone saves them again.

A test should load a student, set the representative to each of the three choices, and confirm two things for each: lblrifrep shows the matching person's cédula, and the saved arrif equals that same cédula. It should also check that arrif agrees with atime, and that reopening the record through FindAlumnos shows the same representative cédula that was saved.